The balancing list, its search panel and the daily statistics have nothing real to show. A balancing row carries little more than its id, workbook name and the line to open. It has no reference number, vessel, account, cargo, port, dates, status or amounts, so the list's columns stay blank, the search conditions can filter nothing, and the statistics cannot tell what is due, received or paid on a day. A row needs to hold every column the list displays, with its payable and receivable amounts and balances. Stored hire statements, freight statements and operation expenses should then appear in the list and the statistics, and the search should filter and sort them.

Today the balancing item has the id, the balancing type, the workbook name and an ItemId for the line to open, and very little else. The search view model raises PropertyChanged when a condition changes but never runs a search. The daily statistics Refresh only raises change notifications on its four collections. To make these work, every row has to carry the fields they filter and sort on: reference number, CP date, vessel, account, cargo, port, commenced, completed, due and updated dates, status, and the amounts. The list builds those rows from stored hire statements, freight statements and operation expenses.

I put these fields on the item itself instead of giving each view its own projection, because the search, the statistics and the grid all read the same shape. Type is a read-only alias of BalancingType and Workbook maps onto WorkbookName, so the grid's column names bind without renaming the existing properties. Each record has one amount and one settled figure, and which side they go on depends on its ArApType. SetAmounts keeps that decision in one place. It treats AP, Ap, Creditor, AccountsPayable and Expense as payable and everything else as receivable. That also covers a null relation type, which I need to keep in mind. Balances are computed from the other values, never stored, so they cannot drift out of step. CopyTo copies every writable property declared on BalancingItem, so subclasses can take over a row without hand-written copying. Because it reflects over the base type only, subclass-only properties stay untouched, and the computed balances are skipped because they cannot be written.

Tests should check that SetAmounts sends each payable alias to the payable side and a null or receivable type to the receivable side. They should also check that the balances equal amount minus settled, and that CopyTo carries the aliased Workbook value through to WorkbookName.